On the round race track, failing a mini-game sends the truck along a return path that hugs the track and rejoins it only a little way before the plate. It should swing well clear and rejoin the track properly, with room before the plate, so that driving on into the plate again ends the game.

The plate's `MiniGameLeave` has two routes, both built with `Nodes(gameBase, ..., deg, radius, ...)`. The success route runs forward at radius `R`. The fail route loops back round before the plate. It starts at `deg + 6` only `R + 8` out, stays within `R + 10`, and then comes in at `R + 6` and `R + 2`. It touches the track line at `R` only at its last node, `deg - 16`. So the loop stays close to the track and its plate. The final approach is also slanted and short, so the truck probably rejoins off the line and too near the plate to drive back in cleanly.

I'll keep the same five-node shape and the same `deg + 6` and `deg - 30` angles, and only move the points. I'll push the two outward nodes to `R + 25`. Then the last two nodes both sit on `R`, at `deg - 26` and `deg - 22`, so the truck lines up along the track before the plate. I'm keeping the existing node list rather than adding new steps to the leave logic, because only the geometry is wrong.

A race test should pin this down. After a fail, the truck should end on the track ahead of the plate without setting it off. Driving on into the plate should then end the game.